The presentation code is full of magic numbers and clumsy expressions. Examples are the cursor fade length of 300 written in two separate places, hard-coded counter divisors, bare effect bit values and a verbose boolean toggle. The behaviour should stay the same, but the intent should be readable and the values defined once so they cannot drift apart.

The field initializer seeds cursorCounter with a literal 300. The cursor-drawing code elsewhere computes alpha by dividing cursorCounter by 300.0f. If anyone tunes one of these and not the other, the fade breaks. I'll initialize cursorCounter from cursorCounterMax so both uses share one value. That constant probably needs declaring alongside the other counter maxima, such as spotLightCounterMax, bgCounterMax and footerCounterMax, which the sibling files now divide by. Its value must stay 300 to keep the fade unchanged. Where it is an int, the alpha expression still does float division because cursorCounter is cast first.

DoRandomizeCam flips rCamSwitcher with a ternary comparing against true. Plain negation does exactly the same thing and reads better. The rest of the pass is similar: enum names instead of bit literals, and dropping no-op expressions. A quick check should confirm that the cursor alpha and the camera alternation behave as before.